The report print methods that add a QR code column (ZEWM) each build the code from the current record's UUID. The local variables in that block are named differently from method to method and from file to file: makecode/ewmString here, and filePath/picSourcePath, NO/strCode or xmlString/data elsewhere. Some of those names are misleading, because the value is neither a file path nor XML. I would like these blocks to use one consistent, accurate pair of names everywhere, with no change to what gets printed. That makes the duplicated code easier to read, search and eventually consolidate.

Each print method in this file follows the same pattern. It queries a base table (FAMbBase, FAMgBase, BellaBexBase, FAMiBase, FAMjBase, FAMpBase and others) by HOST and copies the result into dt_add_URL. It adds a string column ZEWM to the copy, then calls AyCodeTool.createAyCode("DORLADOR", UUID, makecode) with makecode set to an empty string. It stores the returned string in ewmString, and writes Convert.ToBase64String(Code2Tool.ToBytes(1, 0, ewmString)) into every row. The logic is identical across methods. Only the variable names drift.

The need is readability, not a bug. The same two values get a different pair of names in each file: makecode/ewmString here, filePath/picSourcePath, NO/strCode and xmlString/data in the others. filePath and picSourcePath suggest disk paths. xmlString suggests XML content. The third argument is only an empty string passed through, and the result is a code string, not an image path. Anyone grepping for this QR block currently has to know four naming schemes. I will use text for the empty argument and ayCode for the result, because ayCode matches the name of the method that produces it. I will use these names in every method and every file that contains the block.

The repetition suggests pulling the block into a shared helper that takes the table and fills ZEWM. I am deliberately not doing that here. A rename keeps the change mechanical and easy to review across many files, and it changes no behavior. Once the blocks read the same, extracting a helper later becomes a trivial, separately reviewable step. For the same reason I leave other quirks alone: the per-row re-encoding of an unchanging value, and the direct cast of FormTab.Current["UUID"] to string, which yields null when UUID is null. Changing those would change behavior, and this change should not.

The main risk is a name collision. Inside each method I must check that no other local, parameter or field called text or ayCode is already in scope. If one exists, the code could fail to compile or, worse, quietly bind to the wrong variable. I also have to make every use inside the loop refer to the new name and leave no stray reference to ewmString. Whitespace differs between methods: some write ToBytes(1,0, ...) and others ToBytes(1, 0, ...). I will leave that formatting as it is so the change stays focused on names.

Comments need attention too. The comments in this file describe the code and UUID without naming the variables, so they stay accurate. At least one other file has a comment that names its variable directly ("NO is passed as an empty suffix"). That comment has to follow the rename or it will describe a variable that no longer exists. The same renaming has to be applied in all the sibling files that repeat the block, including the ones beyond those I am editing alongside this one.

For verification, the build should compile cleanly. For each affected report, the Base64 value written to ZEWM for a given UUID should be byte-for-byte the same as it was before the rename. The row count of the copied table should not change, and the table name should still be TABLE0. A quick check that prints one report per base table and compares the ZEWM output would confirm that the change is purely cosmetic.